The UI tests for the data screen and the template list no longer drive the dialogs reliably. They find buttons such as OK, Find, Add, New, Edit, Delete and Close as WinForms Button, so they break whenever those controls are some other kind of button. Several value checks read the pivot grid by column position. Those readings are fragile and can fail for reasons that have nothing to do with the values themselves. The template-list step can also fail with no hint of the cause. The tests should press buttons whatever their type, check each index's values directly, and explain their failures.

Today the helpers `OK` and the inline steps in the search dialog and template-list tests all do `Find<Button>(f, name).PerformClick()`. That only works while each of those controls is a `System.Windows.Forms.Button`. The dialogs probably use DevExpress buttons now, or a mix of kinds. In that case `Find<Button>` either finds nothing or throws before the click happens, and every test that answers a modal dialog stalls or fails. The file already has a `Click` helper, which it uses on `Field<Control>(uc, "btnCustomOption")`. It works on any `Control`, so the natural fix is to look the buttons up as `Control` and route them through `Click`. That keeps one way of pressing a button across the whole file, and I don't need a separate branch for each button type.

The second problem is the value checks. Tests read `Pivot(uc)[date][column]` and assume the column index matches the index's position in `Exps(uc)`. That is an assumption about how the pivot lays out and orders its columns. It is not a fact about the data. Whatever the real mismatch is, the chart series for each index is keyed by name and holds `ExpData` points with `ExpDate` and `Value`. Reading from it ties each check to the index it means. I'll add a small `Value(uc, index, date)` helper. It takes the name from `Exps(uc)[index]` and returns the value of the single chart point for that date through `Chart`. Using `Single` also fails loudly if a date is missing or duplicated, where the dictionary that `Pivot` builds by assignment would just hide a duplicate. For the daily check I compare against the last point of that series, since the chart count is already asserted just above. I keep `Pivot(uc)` wherever the test only needs to know whether anything came back, as in `Assert.Empty(Pivot(uc))`.

In the derived-index test (year-on-year, lag, expression, scale), the local `pivot` variable goes away. Every check becomes `Value(uc, 2..5, d)` against the same expected formulas, so the arithmetic being tested stays the same. The March monthly-average check moves the same way, and its rounding to 6 places stays.

For the template list, the `rows[0]["TmpName"]` check throws an index error with no context when the new template was not saved. I'll assert the row count first and join the collected `messages` into the failure text. Any message box raised along the way then explains the failure, where otherwise it would be swallowed.

Pressing the buttons for real also runs handlers that the old path may never have reached. One of them does need a fix in the user control. The guard in the multi-row handling reads `rows == null && rows.Length == 0`. It dereferences `rows` exactly when it is null, and it never returns for an empty array. It has to be `||`, so that a null or empty selection returns before the loop over `GetSelectedRows()`. Other production code behind these buttons probably deserves the same look once the tests actually exercise it.

What the tests should pin down: each dialog button press reaches its handler whatever the control type. The search dialog still narrows to "001001001" and moves `main.CommandKey` to "001". Creating a template yields exactly one row named 常用, and editing and deleting it leave the expected index lists. Each derived index's value on 2024-06-30 matches its formula, taken from that index's own series and not from a pivot column.